The list controls in ElviZa.Controls carry using directives for namespaces they no longer use, such as AuctionStudio.* and ElviZa.Forms.NonMDI.*, plus a plain import of Utils.Data. The files should compile cleanly against only what they actually reference, with behavior unchanged.

This file imports a long list of namespaces: AuctionStudio.Windows.NonMDI, AuctionStudio.Reports, AuctionStudio.Misc, several ElviZa.Forms.NonMDI.* namespaces, ElviZa.Config.Mail and Utils.Layout. None of them appear to be used by the code here. They hide the file's real dependencies and tie the controls to form and AuctionStudio assemblies they shouldn't need. Utils.Data is different: the file does rely on it, but it is probably a static class rather than a namespace. A plain using directive cannot import a class, so I'll change it to `using static Utils.Data`. That keeps its members available unqualified without prefixing every call.

The same cleanup applies to the other control files. I need to be careful on two points. First, a removed import might still be needed by an extension method or an attribute. Second, dropping a namespace can change which type a simple name binds to when two namespaces declare the same name. The check is a full build with no new errors, and the controls should behave exactly as before.